The parameter of disableDataTabs in this page is named isEnabled, but passing true disables the errors, trucks, vessels, depots and users tabs. Its doc comment even has to warn about this. Callers misread it easily. The parameter name should say what true actually does, with behaviour unchanged.

Right now disableDataTabs(bool isEnabled) sets IsEnabled on errorsTab, trucksTab, vesselsTab, depotsTab and usersTab to the negation of its argument. Passing true therefore disables them. The method name already says "disable", but the parameter name says the opposite. The summary comment opens with "Despite the name" to explain that mismatch. The cleanest fix is to rename the parameter to disable so that the method name, the parameter and the behaviour all agree.

Flipping the semantics to match isEnabled would silently invert every existing call site, which is far riskier. Renaming the method would mean touching callers for no benefit. Because the logic stays identical and the parameter is passed positionally, callers should be unaffected. Named-argument calls using isEnabled: would break, so I still need to search for any. I'll also trim the "Despite the name" caveat from the comment but keep the note that customers and hauliers are unaffected. A test, if any, should confirm that true disables exactly those five tabs and false re-enables them.